The chapter carousel tests work out where a carousel item sits on screen in two places. The slide test does it for the first item, and PickLevel does it for the tapped level. Both spell out the same long expression: carousel offset plus item centre, converted to back-buffer pixels. Any fix to that math has to be made twice and can drift between the two. I want one shared way to get an item's on-screen centre, with the same positions the tests use today, so the tests stay easy to read and maintain.

Right now each call site runs its own `_game.OnGame` lambda. The lambda adds `carousel.Rectangle.Left`/`Top` to the item's `Rectangle.Center` and passes the sum through `GameUI.ToAbsolute`. The slide test hardcodes `Controls[0]`. PickLevel reads the item through `OnGame` first and then reuses that captured `item` inside a second `OnGame` call. The two copies differ only in how they reach the control, so there is no real reason to keep them apart.

I'll add a small private helper that takes the carousel and an index and returns the screen point as a `Vector2`. The whole computation runs inside one `_game.OnGame` call, so the control lookup and the rectangle reads happen together on the game side, in the same snapshot. I'm choosing an index over passing the control itself because the slide test only has an index, and PickLevel already takes one. PickLevel still fetches `item` separately, because it needs `item.ID` for its assertions. That means it looks the control up twice. That's fine as long as nothing reorders the carousel between the two lookups, and nothing in the tap path should.

Other carousel tests in the project probably repeat the same expression. They could use the helper too, so I'll check for them. The behaviour has to stay exactly the same: the point is still the item centre offset by the carousel origin and converted to absolute pixels. The existing slide and pick-level tests are the check. They should still hit the same items, with the same visibility and width waits, and still land on the expected PlayView level name.